The test session signs in, sets the user's session and location, and loads the plug-in with its own copy of the steps the example program uses at start-up. The two copies can drift, so tests may no longer start the client the way a real user does. Several test files also keep private copies of the same small helpers: finding a free port, building a dataroot argument, filtering a test's own rows, and reading one field of a record. I want the session to start the client exactly as the example program does, and these helpers defined once for all tests.

Today the Session constructor probes a loopback port inline with a TcpListener, starts the BackendServer on it, and points the client's WEB server at it. It then calls LoginServer.Login("admin", "admin"), asserts the header Code is "0000", fills LocalEnv.UserInfo from SESSIONID, GROUPNAME and ISBRANCH, sets LocalParams.LOCATION_PARAM from LOCATION, and calls Load on a ReflectionPlugin created in the field initializer. The example program's Main does nearly the same sign-in, but on failure it prints the code and comment and returns 1.

The cause is simple: the start-up sequence lives in two places. I want one sign-in path. Main can't be called from a test because it runs a form and returns an exit code. So I pull the sign-in, session, location and plug-in loading out of Main into a public static Start(userName, password) in the example program that returns the loaded ReflectionPlugin. On a bad code it throws InvalidOperationException with the same "sign-in failed: " message. Main catches that exception, writes the message to standard error and still returns 1. It also now unloads the plug-in when the form closes. Session then assigns Plugin from Example.Program.Start("admin", "admin"), so the field is no longer initialized inline. A failed sign-in in tests now surfaces as an exception carrying the code and comment, instead of a bare Assert.Equal mismatch. The usings for the login and constants namespaces go away here.

For the helpers, I move the port probe into a public static Session.FreePort() and use it in the constructor too. The test file that had its own FreePort, and the Offline and Wire helpers in it, call Session.FreePort(). The probe frees the port before anyone binds it, so something else could grab it in that gap. That was true before as well, and I am not trying to close it here.

Rec and Root move out of one test file into the shared helper class next to Column, which needs System.Text. Mine and Field move out of another test file, which needs System.Linq. Mine still drops null values before matching the prefix. Field still returns the first record whose key matches and null when none does, and it keeps casting its object argument to GALVEFENFeedMessage. The T11 tests had their own Value with the same behaviour. I replace its calls with Field and delete it. They keep a thin Mine overload with a default "T11_" prefix, and it has to call Feed.Mine explicitly so it doesn't call itself. The T8 helper becomes a one-line call to Mine with "T8_".

I still need to check that T11's own Root, which takes an entity name and field strings, doesn't clash with the shared Root(params string[]) in overload resolution. The same goes for any other file whose local names now overlap the shared ones. The Rows helper elsewhere stays as it is.

No new behaviour needs its own test. Every suite that builds a Session should still sign in and load the plug-in, and the T8 and T11 assertions should read the same values as before through the shared helpers. It is worth checking by hand that the example program still exits with 1 and prints the sign-in message when the credentials are wrong.